When the face recognition client loses its link to the management software, reconnection has problems. The reconnect runs directly inside the socket's close and error handlers, blocking them for five seconds. It makes only one attempt per event, and overlapping close and error events can start several attempts at once. What is wanted is a single background reconnect that keeps retrying every five seconds until the link is alive. The link-error flag should be set only once the link is actually restored.

Right now the OnClose and OnError handlers both call ReConnectFace(socket) synchronously. After its early-return check, that method sleeps 5000 ms, calls socket.Connect() once, and sets _linkError = true no matter whether the connect worked. So the websocket's event thread is held up by the sleep. The flag can claim the link is fine when it is not. Whether another attempt happens depends on a failed Connect raising OnClose or OnError again, which probably re-enters the method nested inside the previous call. A close and an error for the same failure can also both fire and start parallel Connect calls on the same socket.

I'll queue the reconnect on the ThreadPool so the handlers return right away. ReConnectFace already takes the socket as an argument and can be passed as the work-item callback, probably because it receives the socket as an object and casts it. Worth a quick look. A static int _reconnecting, claimed with Interlocked.Exchange, lets only one reconnect loop run; later callers just return. Inside a try, I loop while !socket.IsAlive, sleeping 5000 ms before each Connect, so a down server is retried at a steady pace rather than in a tight loop. The finally clears the guard even if Connect throws. _linkError is set true only after the loop exits with the socket alive.

One window remains: an event arriving just as the guard is released is dropped, but the loop only exits when IsAlive is true, so that should be harmless. Tests should check three things. Concurrent close and error events produce one loop. Retries keep going while the server is down. The flag stays false until the link is back.